The coin tab (12) and the my-coin tab (15) in the trade center have no button a player can click. Tab 15, and selling game coin from it, can only be reached by calling code directly. Both tabs and the sell action should be reachable through the panel like every other tab.

Right now the tab loop in TradeCenterPanel skips ids 12 and 15, so those slots in tabBtnItems stay null and nothing on screen opens those tabs. The comments say this outright: the tab 15 view is reached only through OnTabButtonClick(15). The shop test works around it by calling OnTabButtonClick(12), OnTabButtonClick(15) and TradeCenterManager.ShowSellCoinPanel directly, then waiting frames. Nothing there covers what a player actually clicks.

These two tabs are special, so rather than letting the generic loop build ordinary TradeTabBtnItem buttons for them, I'm giving them buttons that live in the view. The loop keeps skipping 12 and 15 so no duplicate generated button appears, and I only need to rewrite the comments to say where the buttons live now. The tabBtnItems slots for 12 and 15 still stay null, so any code that indexes them for those ids needs a look. The test should press the coin tab, the my-coin tab and the game-coin sell button by name in the view, and assert the same coin totals and the warning text as before.